On the attendance approval list, a supervisor cannot approve or reject several requests at once. A long press on a row should switch the list into multi-select, so that later taps add rows, and it should show the approve/reject bar with an "N items selected" count. Cancelling should return to the normal list, where a tap opens a request and a swipe still approves a single row. Today the mode switch does not happen as intended.

`SelectionItemMode` only enters selection mode when `ListViewAttendanceRequest.SelectionGesture` is Tap and `SelectionMode` is Multiple. It then switches the list to Swipe and Single, which is the reverse of what multi-select needs. In normal use the list is probably in its Hold gesture, so the guard never matches. The approve/reject bar and the selection header then never appear, and taps never build a selection. The doc comment describes the same inverted flow.

I will make the guard test for Hold (still requiring `isSelectionCancel` to be false), then set the gesture to Tap and the mode to Multiple before showing `StkApproveAndRejectButton` and `StkAttendanceSelection`. Because this branch runs only while the gesture is Hold, later calls fall through to updating the count label and the select-all icon. I will not keep the `SelectionMode` check, because the normal mode may not be Multiple. The cancel path still needs a look to confirm it restores Hold and the normal mode and resets `FirstTime`; otherwise a tap after cancelling would keep selecting instead of opening `AttendanceApproveDetailPage`. A test should long-press one row, tap a second and see "2 items selected". It should then approve both and confirm both are stored as Approved, cancel, tap a row to open the detail page, and finally check that swiping a row still approves it.